When re-encrypting the local database, the new key is saved with the key provider before the file is re-keyed. If re-keying then fails, the provider keeps the new key while the file is still encrypted with the old one, so the database may not open on the next start. A failed re-encryption should leave the stored key matching the file.

Inside ReencryptDatabaseIfNeededAsync, I generate newKey, call dbKeyProvider.SetNewKeyAsync(newKey), and if that succeeds I open the connection in Task.Run, apply actualKey when it isn't blank, and call connection.Rekey(newKey). Any exception only gets logged. The comment covers the case where storing the key fails. It doesn't cover the reverse case: storing succeeds and then opening, keying or Rekey throws. The provider then holds newKey while the file still uses actualKey, and after the restart that follows, the app will probably try the wrong key.

My fix is to move the two outcomes into locals declared before the try. isSetNewKey gets the result of SetNewKeyAsync, and isRekeyed becomes true right after Rekey returns. In the catch, if the key was stored but the re-key never finished, I put actualKey back through SetNewKeyAsync. That restore can fail too, so it gets its own try/catch and its own log line. Otherwise a second exception would escape the method and skip the restart below. I could have swapped the order and stored the key after re-keying, but then a failed store would leave the file on a key nobody holds, which is worse. Tests should cover three cases: Rekey throwing after a successful store (the old key is restored), SetNewKeyAsync returning false (nothing is restored), and a full success.